On Linux and macOS under Mono, offline data files named "server port account OFFLINE.dat" are rejected. Their paths use forward slashes, so ValidateOfflineFilename never finds a path separator. The check should accept slash-separated paths as well as backslash-separated ones, so offline mode works across platforms.

Right now ValidateOfflineFilename splits szPath only on backslash and returns False when that yields one part or fewer. A Unix-style path such as "/home/x/host 8080 acct OFFLINE.dat" contains no backslash. It stays in one piece, so the function rejects it before it ever looks at the space-separated file name. The other Mono fix going in alongside this one, the 32-bit bitmap copy for the PictureBox, shows we are making the app run under libgdiplus. So this is the same effort: file paths there use "/".

The smallest change is to split on both '\' and '/'. I prefer that over Path.GetFileName or Path.DirectorySeparatorChar. The documented contract needs at least one separator in the path, and on Windows a path with forward slashes should still work. Mixed separators then split cleanly too. I should update the doc comment to mention slash. Tests should pin down that a slash-only path yields the same "host:8080" and "acct" as the backslash example. A bare name with no separator must still return False and leave the ByRef outputs untouched, and a mixed-separator path must still work.